The data-access class for normal ASCII batch transactions still wraps every caught exception with the old, previously branded error helper from the shared general module. That helper is being renamed across the project, and the other data classes are moving to the new name at the same time. If this class is not updated, it will either fail to build once the old name is gone, or it will keep a stray reference to the legacy name. Error reporting should work exactly as it does now: the same method labels, the same module name and the same rethrow behaviour. Only the helper's name should change.

Every method in dTrnNormalAscii follows the same pattern. It builds a SQL string, calls OpenDataTable or UpdateDataTable, and catches any Exception so that it can throw the result of VSTLError(ex, methodLabel, gModuleName). The methods that do this are GetRecord, InsertUpdateRecord, GetNextBatchSrNo, GetNextBatchId, GetValidListByBatchId, GetInValidListByBatchId, GetListForAuthorisation, and several further query methods. The helper seems to turn the raw exception into the project's standard error, tagged with where it came from, and the class rethrows that error.

The need is a project-wide rename of that helper to LANVOVEXError. The sibling data classes are being switched in step: dTrnClearingAscii, dCustomerChangeHistory, dSecurityChgRegHistory, dQISTransaction, and dCIBILGapDataEntry, which calls it through basGen. This class has to follow. Otherwise it will probably stop compiling once the old symbol is retired, or it will be the one place still tied to the legacy name.

I'm doing a straight substitution at each call site and passing exactly the same arguments. I considered keeping VSTLError as an alias that forwards to the new function, which would let this file stay untouched. That would leave two names for one thing and work against the point of the rename. The sibling classes call the new name directly, so I do the same here. Unlike the clearing and customer-history classes, this class calls the helper with three arguments and does not pass the trailing True. I keep that form. Adding the flag would change behaviour, and this task is only about the name.

A few call sites need care. The last query method has a Try nested inside a Try/Finally, and a comment explains that the return value is captured before Finally clears the local. I change only the Throw inside the inner Catch and leave the structure and comment alone. Several catch blocks pass "GetRecord" as the label even though they belong to other query methods. This rename keeps every label as it is, so diagnostics read the same before and after. Whether those labels should name their real methods deserves its own look, kept apart from a mechanical rename. I also want to confirm that nothing in this class calls the helper without the unqualified name, and that gModuleName is still in scope.

Outside this file, the new function in the shared general module needs a look to confirm it takes the same parameters. In particular, the fourth argument must still be optional for three-argument callers like this one. I also need to check that it returns an Exception that can be thrown as-is. A project-wide search for any remaining VSTLError callers in other data or business classes should follow, because this file is one of many and a missed call site would show up as a build error.

For tests, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test could force a failure inside one of these methods, for example by pointing OpenDataTable at an invalid query, and assert two things. First, the exception that escapes is the wrapped project error rather than the raw one. Second, it still carries the same method label and gModuleName as before. That pins down that the rename changed nothing observable in error reporting.